Server filtering and the "find servers by mod" lookups can return wrong results, or fail, when they run at the same time. Each call rebuilds the shared server search index from its own list and then queries it. If a second call rebuilds the index in between, the first call's query runs against the other caller's servers. Each filter or mod lookup should always get results that match the server list it was given. The region filter should also not fail on a server whose region is missing.

In FilterService, three methods share one LuceneServerIndexService. Each first materialises its server list, then calls IndexServers, then queries: SearchServers for the filter text, FindServersByMod, or FindServersByModName. Results come back as IDs, which are matched against the caller's list by address. The comment says the index and the filter should see the same snapshot. That only holds if nothing else touches the index between the indexing call and the query. If a UI filter pass and a mod lookup run on different threads, one can re-index while the other queries. The query then reads another caller's snapshot, or an index that is half rebuilt.

The fix is a private lock object in FilterService, held across the index-then-query pair in all three methods. A lock inside LuceneServerIndexService would only make each single call atomic. The pair needs to be atomic, and that would take a new combined API in the index service. I keep the lock short: only indexing and searching sit inside it, and the results go into a local HashSet. The Where filtering afterwards runs outside the lock on the caller's own list and set, so it needs no guarding.

Some of this still needs a look. The lock is per FilterService instance. If more than one instance shares the same index service, for example through transient registration, the lock does not cover that, so I should check how the service is registered. Any other code that calls _luceneServerService directly is also outside the lock. Separately, the region check calls server.Region.ToString(). Switching to string interpolation gives an empty string instead of throwing if Region turns out to be null, which probably matters only if Region is a reference type. I'll confirm its type.

A test should run many concurrent calls that each pass a different server list and filter text, or a different workshop ID. It should assert that every result is a subset of that call's own input and equals what a single-threaded run returns. Another test should check that a region filter over a server with no region skips that server without throwing, if the model allows that case.